In UpdateUserEventHandler, the variable that holds the user authorizations about to be inserted is named `products`. That name is misleading, because the items are UserAuthorization records and not products. It should read clearly as the set of new authorizations being added, so the handler is easier to follow and maintain. Behaviour must not change.

When `productsToAdd` has entries, the handler projects each product into a new UserAuthorization. It uses the user's UserId and the product's ProductCode, sets CreatedBy to "valdaRia System", and de-duplicates by grouping on UserId and ProductCode and taking the first of each group. It then passes the result to `userAuthorizationRepository.AddRange` and calls `SaveChangesAsync`. The local is called `products`, which is nearly the same word as the source collection, yet it holds authorizations. A reader can easily confuse the two.

I'll rename the local to `newAuthorizations` and update its one use in AddRange. This is a pure rename. The sequence stays deferred and gets enumerated once by AddRange, just as it is now. I'm not materializing it or changing the grouping. Existing tests of the handler should keep passing unchanged. A test worth keeping is one that asserts duplicate product codes for the same user produce a single authorization.